Two tests need the "don't ask again" registry value for the needle confirmation to be cleared while they run. They also have to put the user's own value back afterwards. These are ConfirmOp_RemembersDontAskOnlyWhenTickedAndConfirmed and ConfirmOperation_AsksWithTheNativeTextUnlessToldNotToAsk. Each test currently spells out the same save, clear and restore routine and its own copy of the settings key path. Keeping the two copies in step is error-prone. I want a single shared way to run a test with that value cleared and then restored, with the key path defined once.

Right now ConfirmOperation_AsksWithTheNativeTextUnlessToldNotToAsk declares a local const for Software\BELLARIO_UD\AES\Settings. It reads NeedleDontAsk into a saved variable and deletes the value. The body runs inside try, and the finally deletes the value again and writes saved back as a DWord if it wasn't null. The ConfirmOp test in SecurityTests repeats the same block word for word. Someone changing how restore works, or the key location, has to find both copies.

I'll put a DontAskSettings constant and a WithoutDontAsk(Action) helper in SecurityTests, and make both tests call it. The logic stays the same: save, delete, run in try, and in finally delete and restore when something was saved. Making them internal lets the other test class reach them without widening anything public. I'm choosing an Action wrapper over an IDisposable scope or an xUnit fixture. A lambda keeps each test's structure nearly unchanged, and a fixture would apply to the whole class even though only one test there needs the value cleared.

One thing needs care in the native test. It sets NeedleDontAsk to 1 partway through to check that ConfirmOperation returns true without a dialog. That write now uses SecurityTests.DontAskSettings, so it hits the same key the helper cleans up. The view allocation and the NewString call move inside the lambda. That is harmless, since the assertions inside don't change. What must hold: the value is absent at the start of each test, and after a test passes or fails, a user's original DWord is back, or the value stays absent if there never was one.